After a successful login, the user ends up without the modules that the licence grants. Nothing at login turns the licence into module permissions for the current user. Reading the user afresh also discards any permissions unless it is the same logged-in user. The result is that licensed modules such as Electrical stay closed.

What's wanted: once a login succeeds, the user holds the Basic module plus each module whose feature the licence includes, and keeps them until the session ends.

This needs a unit test that logs in under a licence with a chosen set of features and checks the resulting module list.

Today the client test kernel can load the client, make a store, log in, and swap services for an interceptor or a given object until disposed through `Replaced`. It has no way to put a particular licence under a login. Any test of module permissions therefore depends on whatever licence setup the machine has. In the product, the parameterless `InitializeModulePermissionRights` only validates the licence and grants nothing. The login controller never calls it. `SetLoggedInUserFresh` keeps `ModulePermissions2` only when the user's `GlobalId` matches the logged-in id.

I'll fix the product side in the other files. The login controller will call `InitializeModulePermissionRights` through `ITmLicense` after a successful login. That method will walk Basic and every module in `fFeatureKeys`, granting each one the licence holds to `ICurrentUserContext`. `SetLoggedInUserFresh` will carry the permissions over unconditionally.

To test this, the kernel needs a helper that takes feature names and returns a disposable. I could fake `ITMLicenseManager` outright, but then the new granting logic would never run. Instead I'll keep the program's own `TmLicenseManager` and replace only what sits beneath it: `ILicenseGateway` and `ILicenseManager2`. All three go through one `Replaced`, with a factory keyed on the service type.

The licence parts beneath are many interfaces with many members. A Castle `ProxyGenerator` interceptor answers them all. It reports the licence valid and reports only the named features. Interface results become further proxies of the same interceptor. Value types get their default, and strings and void stay null, so owner and product come out blank. The gateway is a small hand-written class whose licence-manager and licence properties hand back those proxies. `InitializeLicenseManager` hands back the licence-manager proxy too, a licence id is built from the key it is given, and everything else is a no-op, false or null. I still need to check that nothing on the login path dereferences those null strings in a way that fails the login.

The test logs in as "carl" under a licence holding only "TM_ELECTRICAL". It asserts the login succeeds, joining the messages into the failure text. It asserts that `ICurrentUserContext.ModulePermissions` equals exactly Basic then Electrical, so an extra module, a missing one, or a lost permission after the user is reread all fail. It then closes the main form. Disposal order matters: the licence replacement must be undone before the kernel load is.